The async closure classes behind the code-graph SPARQL query carry opaque names like cpi and cpj. Stack traces, debugger views and cross-file references give no hint of what each step does, which makes the query pipeline hard to follow and to debug. Each closure should have a name that describes its role, so the flow from query to result text reads on its own.

In this file, two sealed FSharpFunc subclasses sit in the query path. cpi holds the query text and a CancellationToken. Its doc comment says it reads the JSON result stream of a SPARQL query to its end as the Ok text. cpj holds a FSharpAsync<SparqlResultsStream> computation and a binder. It is the bind step that runs the query and then hands the stream on to the continuation. I rename them ReadResultStream and BindQueryResults, wording drawn from their existing summaries. Only the class names and constructors change. Fields, constructor parameters and behaviour stay as they are, so cancellation handling and result shape are untouched. The doc comments already describe the roles, so rewriting them is not needed, and sticking to descriptive names matches the Bind-prefix convention used for bind steps like BindCancellationToken.

Other files must follow in step. The partial class (cpk, becoming QueryWithToken) builds these closures, so both `new cpi(...)` and `new CodeGraph.cpj(...)` must point at the new names. Doc comments elsewhere that name sibling closures by their short names need the same update. Because these classes are internal, no public API moves, but I still need to grep for any remaining references to cpi or cpj, including in comments. There is no behaviour to test. The check is that the project builds and that the existing query tests still get the same Ok/Error text and still see cancellation.